The generated Office wrappers under the excel.office namespaces refer to their own types with partly qualified names such as excel.office.CustomXMLNode. C# resolves these names relative to the namespace they appear in. Inside excel.office.impl, or next to any nested namespace or type that is also called excel, the name can bind to the wrong thing or fail to bind, and the build breaks. Every such reference to the excel.office types should resolve the same way wherever it is written, so that CustomXMLValidationErrorsImpl and the office interfaces compile without surprises.

CustomXMLValidationErrorsImpl sits in namespace excel.office.impl. It implements excel.office.CustomXMLValidationErrors and uses excel.office.CustomXMLNode and excel.office.CustomXMLValidationError in its three add overloads and in getItem. Before looking outward, C# looks up the leading identifier excel in excel.office.impl, then in excel.office, then in excel. If any enclosing namespace contains a nested namespace or type named excel, the lookup stops there, and excel.office.CustomXMLNode becomes a missing member of the wrong thing. Whether such a name already exists in the project still needs a look. Either way, the current form only works because no collision exists today, and it breaks as soon as one appears.

The fix that leaves the least room for error is to anchor each of these names at the root with global::. There are two alternatives. It could add a using alias or a using for excel.office at the top. That still depends on lookup order, and it mixes badly with the aliases the IKVM attributes and other generated files use. The other approach is to rename whatever collides, but that touches the public surface. Rooting the name changes nothing about which type is meant. It only makes the compiler find it from the top, so the resulting IL and the COM behaviour stay the same.

In this class that means the base-interface entry in the class declaration, the first parameter of every add overload, and the return type, local declaration and cast in getItem. The comments about slot 12 and the four-parameter call stay true, because vtTableOffset, parameter counts and the invokeStandardVirtualMethod calls don't change. The string inside IKVM.Attributes.Implements stays excel.office.CustomXMLValidationErrors. It is a Java-side type name held as data and is never resolved by C#, so rooting it would be wrong.

The interface side has to move in step. The CustomXMLValidationErrors interface gets the same treatment for its _IMsoDispObj base, its add signatures and getItem. Then the overridden signatures in the impl still spell out identical types, and nothing reads as inconsistent. The same pattern is probably in the sibling interfaces: UserPermission, WebPageFont, WebPageFonts, WorkflowTask, WorkflowTasks, WorkflowTemplate, WorkflowTemplates and _CommandBars all inherit from excel.office._IMsoDispObj and return excel.office types. Those should be rooted too, and the other impl classes in excel.office.impl probably need the same sweep.

For edge cases, I'm leaving the com.jniwrapper references in this class as they are. The risk I'm addressing is the excel prefix resolving inside its own namespace tree. Some other files already write global::com.jniwrapper, so whether a com name could collide here is worth checking separately. I also need to catch every occurrence inside a method body, such as the local declaration and the cast in getItem, and not only the signatures. A missed one would compile now and break later.

For verification, the main test is that the assembly builds. A stronger check is a build with a deliberately introduced nested namespace called excel under excel.office. That should still compile and bind every parameter and return type to the real excel.office types. A reflection check could also confirm that CustomXMLValidationErrorsImpl still implements CustomXMLValidationErrors, with the three add overloads and getItem matching the interface. That would show the change altered spelling only, not meaning.